A call that ends on a final SIP response is reported in its own "Response" call state, which code that recognises a cancelled call does not treat the same way. Response should count as cancelled wherever the call state is compared, so those calls finish like cancelled ones.

Right now `CallStates` declares `Response` as its own member in the main list, between `Hangup` and `IvrStarted`. Anything that switches on or compares against `canceled` misses a call whose state was set to `Response`. The enum already groups synonyms as aliases further down, such as `Cancelled = canceled` and `Error = failed`. So rather than add `Response` checks everywhere `canceled` is tested, I'll drop it from the main list and declare `Response = canceled` next to `Cancelled`. This matches how `ExitInstructions` now folds `Disconnect` into `Cancel` and `ApprovedExit` into `CancelConfirmed`.

Taking a member out of the main list shifts the underlying numbers of everything after it, starting with `IvrStarted`. Any place that stores or casts these as integers needs a look. A switch that has both `case canceled` and `case Response` stops compiling because the case labels duplicate, so those switches must be merged. `ToString()` on the shared value may print either alias name, so any text matching on "Response" is probably fragile. A test should pin that `CallStates.Response == CallStates.canceled`, and that a call ending on a final response reaches the same end handling as a cancelled call.